The telegram tree and guide-import code no longer builds against the current shared telegram library. Several telegram type, processing-state and priority enum members it refers to have been renamed, and a few namespaces it imports are gone. Until it compiles again, the application cannot be built at all.

The goal is to bring this code in line with the library's current naming without changing what the user sees. Guide imports must still pick up the same telegram kinds. The tree filters for unprocessed, outgoing, urgent, faulty, NOTAM and service telegrams must still show the same counts and contents.

Today this file does two jobs. It imports reference data (points, companies, routes, airways, aircraft types, point coordinates) from guide telegrams by filtering them on long type names such as Type82ARDGuides or Type84TVTGuides. It also builds the telegram tree from a set of Filter<Telegram> predicates. Those predicates test ProcessState against TelegramProcessState.StandBy, PriorityRank against Urgent, and Type against Type8NOTAM and Type4Service. The library now uses shorter, code-like names for these members, so every one of those references fails to resolve. The usings for ARM_RPL, ControlsAndWindows.Common.MessagesProcessing and ControlsAndWindows.Common.Sources probably fail too, or at least are no longer needed.

The cause is purely a naming mismatch. I don't want to change any logic here. I only want each reference pointed at the member that means the same thing. For the guide types the mapping is easy to see: each import block already passes the matching FieldType (ARD, KMP, MPL, TRS, TVS, TVT) to GetFields. So the TelegramType member with the same short code is the natural partner, and the pairing between telegram kind and field kind stays intact. NOTAM and SVC replace Type8NOTAM and Type4Service. Urgent becomes DD, which probably corresponds to the urgent priority indicator. I still need to confirm that in the enum's definition or description.

The processing state deserves more care. The filters treat StandBy as "not yet handled": the all-telegrams filter excludes it, and the outgoing, unprocessed and faulty filters require it. Elsewhere in the project, code that restores a telegram moves from New to None. That suggests the library has merged the untouched state into a single None value. I will map StandBy to None here, but I should check the enum to make sure no separate state still means "pending". Otherwise the unprocessed and outgoing counts would silently change.

I could add aliases or extension helpers in the library to keep the old names alive. That would spread two names for one concept across the codebase, and other files are already moving to the new names. A direct rename keeps everything consistent. I am also not adding compatibility shims in the other direction.

Some references stay exactly as they are. TelegramType.Type0Text still appears in the loop that skips certain types when building per-type filters, and I leave it alone. That assumes the library still has this member, which the build will confirm. The calls to IsRegimeType, IsGuidesType and EnumHandler don't change. The per-type loop now skips NOTAM and SVC instead of the old names, so those two types still get their own dedicated filters and are not duplicated. In the regime node, NOTAM is still excluded before AddTypeNode is called. After removing the three usings, I need to check that nothing else in the file relied on them.

For tests, the important things to pin down are these. A set of guide telegrams of each of the six kinds must import into the same collections as before. The unprocessed and outgoing filters must count a freshly received or freshly composed telegram. The all filter must exclude such telegrams. The urgent filter must match an incoming DD-priority telegram. The NOTAM and service filters must match their types and must not show up again among the per-type filters.